When an If card is dropped on the diagram below a FOR … NEXT loop, it does not get its ENDIF, though it should. An If should get an ENDIF unless another If above it is still open, and loops must not change that.

When an If is dropped, FormLorriRel_Main looks at the card commands above it. If any of them holds a condition keyword, it sets alone_if to False and stops looking, so no ENDIF is added. The check for the English "OR" uses a plain InStr, which returns a position anywhere in the string. "FOR" holds "OR" at position 2, so a FOR card counts as an open condition, and the next If is left without its ENDIF. I'll require "OR" to start the command, comparing InStr with 1. This keeps the real OR card working and stops the match inside FOR, and probably inside other words like "ERROR" too. The other keywords keep their plain InStr.

For the test, I set up a FOR with count 3 (its card shows as FOR=3) and drop it after START. Then I drop two Ifs (both IF=1) on the links after it, one at a time. The chain should read START|FOR=3|Next|IF=1|IF=1|EndIf|END. That shows the first If gets an ENDIF even after the loop, and the second If, dropped while the first is still open, gets none.